The stiffener library screen's code for adding stiffeners to the project library and removing them from it depends on shared helpers that the common helper class lacks. These are a resource-string lookup, a warning message box, a copy of a stiffener, and a few shared flags. Without them the library view models cannot build or behave consistently. Provide these shared pieces so the library screen works as intended.

The common helper class currently offers small conversions such as GetConvertedValue, which gives 0 for a missing attribute. The library view models now call CommonMethods.ClonePMAStiffeners on the project library's first stiffener, and they need to show warnings and to share state across screens. They need flags for rebuilding the stage 2 tab pages and the model, and for whether the similar-stiffener note is up. Putting these in the common helper keeps the callers simple. ResourceString wraps CsrsFrameworkHelper.GetErrorMessage, so message keys resolve through the error-message resource in one place. DisplayMessageOnMessageBox takes an IDialogService and shows an OK warning, which keeps the view models testable without a real dialog.

For the clone I go through the existing CommonService binary serialization, using the runtime type, instead of writing a field-by-field copy. A PMA or multi-stiffener subtype then comes back whole. A null input returns null, because FirstOrDefault on an empty library is a real case. The type still needs a look to confirm it serializes. IsSimilarStiffenerMessageShown keeps a private setter and is changed only through ShowHideSimilarStiffenerMessage. Tests should pin down three things: a null clone returns null, a clone is a separate object of the same runtime type, and the warning goes through the dialog service with OK and Warning.